In the skill behaviour that picks the next target nearest to the one just hit, the two transforms in the distance check are called tf1 and tf2. That hides which is the hit target and which is the candidate. They should have descriptive names, with no change in how targets are chosen.

Inside the loop over arrTarget, the code fetches two transforms from BattlePlayerMgr.getPlayerTrfm: one for _idTarget, the target just struck, and one for nTargetId, the candidate being checked. It then feeds both to Vector3.Distance to get fCurDis. The names tf1 and tf2 say nothing about these roles. A reader has to trace the ids to see what the distance measures, which matters here because the comments explain a fairly subtle rule for which candidate wins. I am renaming them tfHitTarget and tfCandidate, in line with the naming cleanup going on in the other skill behaviours, such as pGou becoming pHook and srtPath becoming strPath.

This is only a rename. I am leaving the selection logic and its tie-break and replacement rules exactly as they are, because changing them belongs in a separate, deliberate change. Both names are local to the loop body, so nothing outside needs updating. A test only needs to confirm that the same candidate is picked as before for a fixed set of positions.